The license server enums lack several values that other parts of the code need to name: extra return types, a new error code, an offline-grace meta key, and more contract statuses such as active, pending release and closed. Code that refers to these values has nothing to use. The existing numeric values must keep their meaning so stored or exchanged numbers still map correctly.

Today the first enum in this file stops at ErroApi = 4. LicenseServerErroCodigo has only NaoPossui and BloqueioInexistente. LicenseServerMetaChave ends at QtdDiasBloqueio = 2, and LicenseServerStatusChave ends at Bloqueado = 4. The plan is to append members after the current last value in each enum, numbered upward from there. That leaves every existing number untouched. Renumbering or filling the unassigned status slots 2 and 3 would be riskier, because those integers are probably persisted or compared somewhere. One new error-code member has an accented and unusual name, NãoForEncontradoFaturaVinculadaAoCnpj. C# accepts it, but whether it should stay spelled that way is unclear.

Several existing members have Description attributes with snake_case strings, and the new ones have none. If server responses are matched by description, the new members will probably never be selected, so that lookup path still needs a look before I rely on these values at runtime. The summary comment on the status enum becomes stale once statuses 5 to 7 exist. Other files are being adjusted to TiposLog.Erro and similar names at the same time, so I have to make sure the whole solution builds together. A test should pin the integer value of each member, old and new, and check how description-based parsing handles the members that have no description.